Section points are stored from slot 1 upward, with slot 0 kept only as a placeholder. Today the progressive calculation, the ascending sort and the duplicate check all treat slot 0 as a real point. As a result, the placeholder can be sorted in among the real points, and a genuine point that happens to sit at the placeholder's coordinates is wrongly dropped as a duplicate. Only real points should take part, so that sections come out correct and complete.

The loop that computes each point's progressive starts at k = 0, so the placeholder in slot 0 gets a t value like any other point. The exchange sort that follows also starts at 0. Its inner side begins at primo = k + 1 and its bound is Nlin1 = Np. With k = 0, slot 0 is compared against the real points and can be swapped into the range the rest of the code reads as data, while a real point is pushed down into slot 0. Gosub_AddPt has the same start: it scans i from 0 to Np. A new point within 0.001 in both x and y of whatever slot 0 holds is therefore flagged as a duplicate and never added. All three problems come from the same off-by-one, so I'm starting each of these loops at 1 and leaving the upper bounds alone. Shifting the stored data to 0-based instead would mean touching every consumer of sz, which is a much larger change.

Edge cases: when Np is 0, the duplicate scan and the progressive loop now do nothing, and the sort does nothing while Np is 1 or less. The doc comments on the sort and on Gosub_AddPt need updating to say that the range is 1..Np and that slot 0 is excluded. Other callers probably assume 1-based indexing too, and that still needs a look. A test should check that a point at the placeholder's coordinates is kept as a real point, that slot 0 is left unchanged after sorting, and that slots 1..Np come out in ascending t.